Button code indexes the shared colour table in CloudHubSettings.Colors under several spellings and casings for the same colour: GREY and Grey beside Gray, White beside WHITE, Black beside BLACK. Every button file should refer to each colour by one agreed name. That way there is one name to search for and to review.

In this button, the disabled branch sets backGroundColour to BLACK and borderColour to RED. It colours button.TextColor and button.InfoLeft.TextColor with Color.GREY. Other button files index the same table with Gray, Grey, White, Black or Green. So one colour is reached under two or three enum names. I can't tell from here whether these names map to the same value or to slightly different ones. I need to check the Color enum and the Colors dictionary before I collapse them.

I'll settle on upper-case names: GRAY, WHITE, BLACK, GREEN, RED. These are the forms this file already uses for BLACK and RED. Here that means GREY becomes GRAY in both text-colour assignments. The sibling buttons need the same change. The one that uses Color.Off for black needs a look too. If the old names are then dropped from the enum, the compiler will flag any leftovers. A test should check that disabled-state text and InfoLeft colours still resolve to the expected gray value.